The InsERT ERP interop interfaces declare every VARIANT- or IDispatch-typed member as plain `object`. This covers the results of `Wczytaj` and `Dodaj`, the collection indexers, and properties such as `Id`, `Netto`, `Kod`, `Przelicznik`, `Podstawowy`, `Podstawowa`, `Glowne` and `Identyfikator`. To reach any member the interfaces do not declare, callers must cast or use reflection at every step. That makes the code that fills product, document and customer records verbose and fragile. Callers should be able to use these values late-bound and directly. The COM binding must keep working exactly as it does now.

Right now these interfaces describe the ERP's dual COM interfaces with `object` wherever the server hands over a VARIANT or an IDispatch pointer. Examples are `Istnieje(object Val)`, `Wczytaj(object Id)` returning `object`, `Dodaj(object Val)`, the `Element` indexers, and the single-value properties on `TwCena`, `TwJm`, `TwKodKreskowy`, `TwZdjecie` and `_Obiekt`. The marshaling attributes already say exactly what travels over the wire: `UnmanagedType.Struct` for VARIANTs and `UnmanagedType.IDispatch` for returned objects. The C# static type is the only thing getting in the way.

The problem is on the consumer side. The object that `Wczytaj` or an indexer returns is a full ERP object. Only a small slice of its members is declared in these embedded interfaces. Code that reads a product's fields to fill records like `PreTowar`, `PreDokument` or `PreKlient` probably needs many undeclared members. With `object`, each of those accesses needs a cast to some interface or an `InvokeMember` call.

I will change these member types from `object` to `dynamic`. At the IL level `dynamic` is still `System.Object`, with a `DynamicAttribute` added to the signature. The COM marshaler therefore sees the same types, and the `MarshalAs` attributes keep their meaning. The DispIds do not change, and the declaration order does not change. The comments stress that declaration order fixes the vtable, so the order must stay exactly as it is. The alternatives the code suggests are worse. One would be declaring more typed interfaces for every ERP object the callers touch. Those would grow without end and would have to match the server's vtable order exactly. The other would be adding cast and reflection helpers at every call site, which is exactly the noise I want gone. `Istnieje` keeps its `bool` return. `_NewEnum` and its custom marshaler stay as they are. Only the VARIANT and IDispatch slots change.

Some edge cases need care. `Dodaj` keeps its `OptionalAttribute`, so calling it with no argument must still pass a missing VARIANT. Any expression that receives a `dynamic` argument becomes a dynamic call as a whole. Calls like `Wczytaj(someId)` with a statically typed `someId` still bind at compile time, but members read from their dynamic result resolve at runtime, and a wrong member name will fail at runtime rather than at compile time. That is the accepted trade. Callers also need to watch implicit conversions. Assigning a dynamic `Kod` or `Netto` to a `string` or `decimal` converts at runtime. A VARIANT that holds DBNull or an empty value will throw there. Mapping code probably needs to guard against those values where the server can return them.

The project must reference the C# runtime binder (Microsoft.CSharp), and I still need to check that it does. Existing call sites that cast the results should still compile, because casting a `dynamic` is allowed. I should still look at overload resolution in helpers that accept `object`. Once they get `dynamic` arguments, those calls are bound at runtime.

A test should use reflection to check that each changed member's parameter and return types are still `System.Object`. It should also check that the `DispIdAttribute` values and member order are unchanged, and that the `DynamicAttribute` is present. Against a live or mocked IDispatch object, a test should call `Wczytaj` with an int and with a string and read an undeclared member of the result. It should also check that calling `Dodaj` without an argument still works.